The test suite has grown its own small helpers in almost every test class. Each class defines its own way to wait for the player to go idle, find a node by scene and name, read the current scene's name, or compare floats within a tolerance. The copies differ slightly: one idle check also waits for the flip book and another does not. A HUD panel test also sits among the action tests, where it repeats what the HUD tests already cover. I want one shared set of helpers that every test class uses, float checks written with plain xUnit assertions, and HUD panel behaviour tested in one place.

This action test class has its own protected static Near(expected, actual, tolerance), which wraps Assert.InRange over the closed interval from expected minus tolerance to expected plus tolerance. It is used for dial angles, rotations, scales, positions and audio volumes. Other test classes carry their own copies of Idle, StepIdle, Node, Find, Name, Current and NameOf, and they do not agree. One Idle also waits for Player.flipBook to stop processing and gives up after 10 seconds. Another waits only on loading and busy and gives up after 5. Because of this drift, the same step waits for different things depending on which class it is in.

I plan to gather these helpers into one static class and bring it into each file with a using static directive. That way call sites keep their short form, such as Current(), Node(scene, name) and StepIdle(), with no base-class prefix and no new inheritance chain. A common base class is the other obvious choice, but these classes already derive from different fixtures. A static import works across all of them without touching the hierarchy.

Near does not need a shared home at all, because xUnit already offers Assert.Equal with an absolute tolerance for floating-point values. I will replace each Near call with that overload. The literals need care. Near(45, x, 1) written as Assert.Equal(45, x, 1) would bind to the overload whose int third argument is a count of decimal places for rounding, not a tolerance. That means something quite different. So every converted call gets float literals, such as 90f with 1f, 45f with 1f, 9f with 1f, 4f with 0.1f, 6f with 0.3f and 2f with 0.3f. Calls whose expected value is already a float expression keep their float tolerance, such as the volume checks and 10 * half, assuming half is a float, which I should confirm. The tolerance check should accept the same range as InRange, including a difference exactly equal to the tolerance. I should still glance at how the overload handles NaN, though none of these values should be NaN. Assert.Equal also gives a clearer failure message than InRange.

HudPanelsSlideAndToggleAndHideOnASwitch does not belong among the action tests. It opens page 0, finds the nodes by numeric id (1901 to 1904), clicks the panel and the toggle, steps 0.4 seconds, and expects the panel to sit at closed plus (6, 0, 0). After NextPage it expects everything back and hidden. The HUD test class already has PanelToggleAndSettingsButtonsMoveShowAndSwitch on page 1, and that test checks nodes by name. I will merge the two there. The merged test loads page 0 and records the closed position. It checks that the toggle's item starts hidden, opens the panel and the toggle, and asserts both the relative offset and the existing x of -16 to 3 decimal places. It then runs the settings round trip, opens the toggle again, switches page, and asserts the panel returns to closed with its item and the toggled item hidden. Finding nodes by name rather than by id ties the test to what the HUD shows rather than to how the data is numbered.

Other files need the same cleanup. The store test's exception-checking Dispose and its local Find, Name and Current helpers move to the shared versions, so its Click should use Node and StepIdle. The AR tests drop their own Idle, StepIdle and Node. Anything that compared NameOf(player.GetCurrentScene()) becomes Current(). Some of these helpers read Player.instance while others used a fixture field, so I need to check that the shared ones use a source that is valid in every fixture.

The tests should keep their present meaning. The dial still has to settle near 90 and relax to a progress that matches its angle. The transform, timeline and volume checks should keep their tolerances unchanged. The merged HUD test must show that a page switch closes an open panel and hides the toggle's children.